The keep-playing prompt in town appears after every explore level, because the round count since the last prompt never changes. It should still appear after the first level, then only once every few rounds, so players are not interrupted after each level.

Right now `numRoundsWithoutKeepPlayingPopUp` starts at 3 and nothing updates it. When an explore round ends, the code compares it against `PMGameData.NUM_ROUNDS_FOR_KEEP_PLAYING_POP_UP - 1`. If the start value already meets that bound, the comparison gives the same answer every time, so the prompt opens after every round. I want the counter to track real rounds. It goes to 0 when `CreatePopUp("pop_up_type_in_town_keep_playing")` fires, and it goes up by one in the else branch, which calls `blackBox.showInTown()`. Since it still starts at 3, the first round still prompts.

I could reset it in YesBtn instead. But the No path leaves for the hub, and resetting at the moment the prompt opens covers both answers in one place. Incrementing only when no prompt shows keeps the spacing exact. The doc comment on the field has to say this now. The town test should check the new spacing: after the first prompt and Yes, the next two levels show no pop-up, and the level after those shows it again.